Every engine test class that needs the game's ground player copies the same long setup: frame time, layer names, gameplay settings, the Rewired actions and player, the managers with the input helper, the camera, and then the whole player prefab piece by piece with its data, state machine, jump and reflection-based linking of inspector references. The room and input tests carry their own copy, which drifts from the others and hides what each test is actually about. These tests should share one definition of the scene and the player, and keep only what is specific to rooms and wall grabbing.

Right now `Scene` in the room tests does all of this by hand. It sets `EngineLoop.FrameTime` to 0.02, names layer 8 "Ground", applies `Room.GameplaySettings`, clears Rewired and registers Horizontal, Vertical and Jump before adding "Player0", then adds the managers and camera. It then assembles an inactive "Player" on layer 9 with a rigidbody, a box collider tagged "Player", a circular ground check, gravity, u-turn, classic ground movement, health, user control, input handler and buffer, a `StateMachine` with `NormalMovementState` and `GrabCornerState`, and a `MagicJumpHandler` whose single `SimpleJump` has a 3 Y force and 0.4 minimum duration. Finally it walks every `MagicBehavior`'s public fields by reflection and fills any null behavior, `Rigidbody2D` or `Animator` reference, imitating what the editor links on the prefab.

The dash/wall, input and movement tests carry near-identical copies of this, each with its own `Ground = 8, PlayerLayer = 9` constants. The duplication is the problem: a tweak to the prefab has to be made in four places, and small divergences creep in between copies. So I'm moving the shared parts onto `Room`, next to `Data`, `Managers` and `Camera`: `Room.InputScene(params action names)` returns the Rewired player, `Room.GroundPlayer(start)` returns the inactive `MagicCustomController`, `Room.AddState` appends a tagged child state, `Room.LinkAsTheEditorDid` does the reflection linking, and `Room.Ground` / `Room.PlayerLayer` replace the per-file layer numbers.

I'm keeping linking and activation as separate calls instead of folding them into `GroundPlayer`, because each test adds its own parts after the base player is built: here `RoomChangeDetector`, the wall check data and the grab-corner state, plus whatever `configure` adds. Linking has to run after all of that, or newly added behaviors would be left with null references. For the same reason `GroundPlayer` must leave the root inactive; otherwise awake logic would run before the extras exist. `RoomChangeDetector` must still be added explicitly before activation, since without it `PatternDetector` adds one itself and gathers behaviors twice.

The action indices matter: `InputScene` must register names in the order given, so Horizontal stays 0, Vertical 1, Jump 2 here, and the local `HorizontalAction`/`VerticalAction`/`JumpAction` constants keep matching. The wall check controller is now expected to exist on the returned root, so I fetch it with `GetComponent` and only assign its `WallCheckData`; the jump handler and input handler are likewise fetched rather than created. I still need to check that the shared builder reproduces what this file relied on: the gravity of 12, move speed 5 and caps of 20, the jump values, the collider sizes and offsets, and the "Player" tag on the colliders, since room-change detection may depend on it.

The other three test files get the same treatment, which is why their `System.Reflection` and `System.Collections.Generic` usings go away, and here too. This file keeps `System` for `Action`. The dash/wall test builds its own `WallCheck` child on `Room.PlayerLayer` with `Room.Ground` as its layer mask, which shows the shared builder does not create that child itself.

No new test is needed; the point is that the existing room and input tests keep passing unchanged on the shared setup. What they pin down is that the player still settles on the floor within the `EngineLoop.Run(0.3f)` warm-up, that room changes still fire when crossing rooms, and that grabbing a corner still reaches the `GrabCorner` state. If any of these start failing, the difference lies between the shared builder and the copy I'm deleting, and that is what I should compare first.